The networked POS retail screen has no way for the cashier to ring up an add-on purchase (换购), even though the standalone POS offers it and the header comment already describes the function keys as matching that screen. When a bill reaches the threshold of an add-on promotion, such as spending 250 to buy a T-shirt at half price, the cashier cannot add the discounted item. Pressing F4 should offer the promotion the current bill qualifies for and let the cashier scan the add-on item at its promotional price. The F4 key should also appear in the toolbar.

Right now PosMain's key handler maps F1, F2, F3 and F5 through F12, and it does nothing for F4. The toolbar is built from the keys array, and that array has no F4 entry either. The class comment says the keys match the standalone OffPosMain, but the add-on purchase is missing here, so the two screens are out of step. The comment's key list and the keys array both need an F4 "换购" entry, placed between F3 and F5 so the toolbar order stays the same as the standalone screen.

For the handler itself, I plan to follow how the other actions are wired. I ask the database which add-on promotion the current bill, identified by ItemId, qualifies for. I do this through DB.ExecuteDataRow with the procedure GetPosDisEx and take the first row it returns. I could have built a picker for the case where several promotions qualify, but taking the first one keeps this small. If that proves too limiting, a picker can come later. When no row comes back, I show a warning saying the bill has no add-on promotion it can join, and I stop there.

When a promotion is found, I fill a DisEditEx with the promotion's ID, DISNAME and SCALE, using Func.ConvertInt and Func.ConvertStr. I attach Child_FormClosed to it and open it with OpenChild, the same way OpenEdit opens its child window. Child_FormClosed probably refreshes the detail lines once the add-on window closes, and the line count the test checks depends on that, so I should confirm it does. Whatever DisEditEx does with SCALE, whether it works as a price ratio or something else, needs a look inside that form. Checking that a scanned SKU belongs to the promotion is also the form's job, not PosMain's.

The test should open the POS and scan one item worth 259, which clears the 满250 promotion. Pressing F4 should open DisEditEx with the title "换购商品 - 满250换购T恤". Scanning an unrelated SKU should be refused with its warning message. Scanning S2601-01-M and pressing 执行 should close the window and leave two lines on the bill. The saved detail row should have fprice 49.5 and disid 1.